Bots need to read whether the match is over and how many players it started with, but that state is locked inside the match manager. Separately, the elimination notice checks the wrong player, so a client's own elimination may not be recognised as its own.

The match manager keeps MatchOver and TotalPlayers as private networked properties. Bot-driving code outside the class needs to read them to decide when to stop acting and how crowded the match is. The same need applies to the fire storm's radius and closing state. I make the getters public and keep the setters private. Only the state authority inside the manager still writes them. I prefer this to new accessor methods or events, because plain reads are all the callers need and the networked values already sync.

RpcEliminated compares the eliminated player with Object.InputAuthority. That is the input authority of the manager object, not of whoever receives the RPC. The manager probably has no meaningful input authority, so the local-player check is wrong on every client. Comparing with Runner.LocalPlayer asks the right question on each peer. One edge case needs a look: bots probably share PlayerRef.None, and a bot's elimination must never match a real local player. A test should check three things. The local client gets PlayerSize.Local for its own elimination. It gets null for another player's or a bot's elimination. Outside reads of MatchOver and TotalPlayers match the networked state.